The disease (病名) entry screen reached from the clinical flow with Shift+F1 has a button that opens the disease master search. Nothing checks end to end that choosing a disease there turns it into a row on the disease screen and that it is saved for the patient with F12. I want that path covered. If the master lookup, the hand-back into the grid, or the save breaks, coded diagnoses are lost without anyone noticing. The saved ICD-10 codes and the disease count on the clinical history screen must both be correct.

The existing UI tests in ClinicalTests start the program with OpenCh, move between screens with Screens.Press and Screens.Click, wait with Screens.WaitForm, and then check the database through TestDb.Query and Count. The surgery test uses SF2 and F12 and checks that the data is saved and that a count appears when it returns to the clinical history screen. The disease screen MEN040F010 probably has a similar happy-path test. What is not covered is the "from master" route: btn008MEN000F010 opens XSP110F010, and the rows chosen there with F7 come back into dgv001MEN040F010.

I seed the master through ResetData with a single MTM_DISEASE row, E119 ２型糖尿病, using NONDSP_FLG 0 so the search should list it. The baseline data probably already gives the patient an I10 disease. That is why I expect two grid rows after the selection, and the saved codes in DISEASE_SERIAL_NO order should be E119 then I10. It is worth checking that the new entry really gets the lower serial number, because the expected order depends on it. To pick the row I set Selected on every row inside xsp.Invoke rather than scripting mouse clicks. The grid is a WinForms control owned by the UI thread, and this way the test does not depend on where a row sits on screen. If the search returns more than the seeded row, selecting all of them would break the row count of 2, so it should be confirmed that the fresh ResetData leaves only this one master row visible.

For waiting I use predicates: MEN040F010 must be Enabled and show 2 rows, and MEN030F010 must be Enabled while no MEN040F010 is still open. This avoids racing the modal close. The final assertions fix the saved ICD10_CD list and that DISEASE_COUNT equals 2, and cleanup goes through Screens.EndProgram in Finally.